When fetching the official receipt (UPO) for a process whose code has "_1" at characters 7 and 8, the window breaks. For those processes it keeps a key-value text built from the status instead of the receipt. The later XML load then throws, so nothing is saved and the document is never marked as signed. The retry loop can also stop before any receipt has arrived. It should keep retrying until a real receipt is present, and it should write the actual receipt XML to both files for every process type, including "_1".

Today a single variable, `upo`, does two jobs. In the `ProcessedResponse` case it receives either the extracted receipt or, for "_1" processes, the key-value text built from the status. In the `StatusResponseOK` case it takes `acceptResponse.Upo`. The loop breaks as soon as `upo` is non-blank. After the loop the same `upo` goes to `doc.LoadXml` and `Narzedzia.ZapiszPlikXml`. For "_1" processes this fails in two ways. First, the key-value text is non-blank even when `Helper.GetUpo` returned an empty receipt, so the loop can end with no receipt at all. Second, that text is not XML, so `LoadXml` throws.

I want to keep the receipt XML apart from the display text. I'll add a second local, `upoXml`. It gets the raw `response` from `Helper.GetUpo` in the processed case and `acceptResponse.Upo` in the accept case. Both the loop exit and the post-loop check will test `upoXml`, and `LoadXml` and `ZapiszPlikXml` will use it. The code already saves `dokument.Upo` only when `response.Length > 0`, so tying the exit to the same receipt makes "loop ended" mean "receipt present". I'll update the comment there to say so.

I could change the "_1" branch so `upo` always holds the XML, but the key-value text is built on purpose and is stored in `dokument.Upo`. Replacing it would change what the document records. A separate variable leaves that alone. `StatusProcessResponse(upo)` still receives `upo`, so for "_1" it still gets the key-value text. I'm not changing that here, but it needs a look to confirm it accepts that input. The `StatusResponseOK` path behaves as before, since both variables hold the same value. Whether `upoXml` could be whitespace-only while `response.Length > 0` is an edge case, but the blank checks treat it as absent, which is what I want. The loop bound and the `Process` length assumption stay as they are.

Tests should cover a "_1" process whose first attempt returns an empty receipt and whose next returns XML. The loop should keep going, and both saved files should contain the XML without an exception. A non-"_1" process and a `StatusResponseOK` response should behave exactly as before. If every attempt yields no receipt, `utwierdzeniePrzyjecia` should stay hidden and no file should be written.